The folder extractor's backup of ticked files goes wrong as soon as the tree has folders nested more than one level deep. The backup copies and the source lookups land at paths with the parent folders repeated. Nested folders should be backed up and read from their true location, mirroring the tree.

In BackupNode, a node whose Text contains a backslash is treated as a folder. The code builds the backup folder as toPath + n.Text and recurses with fromPath + n.Text and toPath + n.Text. But a folder node's Text is its path from the root, not just its own name. The recursion already passes the parent's full paths down, so at the second level and below the parent segments get joined twice. Both the created backup directory and the source path for the files underneath end up wrong.

The fix is to join only the last part of the text, taken from the last backslash onward. That part keeps its leading separator, so simple concatenation still works, and at the top level it is the whole text. I could rebuild every path from the root instead, but the recursion already carries the parent paths, so the last segment is the smaller change. The rule that a folder is only descended into when its backup copy is newly created stays as it is. A text ending in a backslash would give an empty name, which probably never happens. A test should tick a file two folders deep, then check that it lands in the matching nested backup folder and not in a path with repeated segments.